When the screen's aspect ratio doesn't match the reference layout, biting a candy erases the wrong spot. The bite lands vertically off from where the finger tapped. The vertical tap position should map onto the sprite texture the same way the horizontal position does, so bites appear under the finger on every screen shape.

In the bite loop, currentPixel is meant to centre dummyTexture on the tap, in the texture's pixel space. The x coordinate goes through AppController.getRWidth, which scales by 720 over Screen.width. The y coordinate is passed through getRWidth too, so it is scaled by the width ratio. That is only right when Screen.height over Screen.width equals the reference ratio. On any other shape the bite drifts up or down. The bounds check against maskedSprite.width and height then clips a shifted area, or skips pixels that should be erased.

I'll add a height counterpart in AppController that scales by 1280 over Screen.height, and use it for fingerClicked.y. I won't reuse the width ratio with a correction factor, because a separate function keeps the two axes symmetric. The existing test uses 360 by 640, which has the same ratio as 720 by 1280, so it can't tell the two scalings apart. I'll change its height to 720. The test should then pin down that the erased shape sits under the tap at that mismatched height. The > 0 edge checks stay as they are.